Four loader methods in the core frame class — LoadCustomerInfo, LoadDoneTotal, LoadDepute and LoadPosition — each begin by creating a local header dictionary that is never used. It allocates on every load, may raise unused-variable warnings, and suggests to readers that custom headers are being sent when they are not. Please clean this up so the loaders contain only code that matters, with no change to what they request or how results and errors are handled.

Each of the four loaders opens by declaring a Dictionary<string, string> named headerMap. After that it builds a fresh FuncCall object, wires up the FuncError and FuncResult handlers, and goes on to issue the call. In the parts of these methods I'm working with, headerMap is never read, filled, or passed anywhere. It looks like leftover scaffolding, probably from a point when headers were meant to be attached per request. Before deleting it I still need to read the rest of each method body and confirm nothing further down uses the name.

The simplest fix is to delete the declaration and the blank line after it in all four methods. Another option would be to wire headerMap into the FuncCall so it actually does something. I'm not doing that, because nothing indicates any headers are expected, and passing an empty map would change how the call is built without any benefit. Since the variable is local to each method, removing it cannot affect other methods or callers. The comment in LoadCustomerInfo about creating a new call object per load stays, because it describes the FuncCall and not the dictionary. I'll also check whether the collections using directive is still needed elsewhere in the file before touching it.

The behaviour of the loaders should stay exactly the same. Existing tests or manual checks of each loader should still show the same requests going out, the same result handlers firing, and the same error handlers running on failure. The build should complete with no new warnings.